Several Timberline accessor methods in the Sage 300 CRE ODBC layer assign the client call's return value to a local (`result` or `rows`) and then return that local on the next line. These include the generic getter, the active vendor, job and commitment getters, the lite cost-code getter, and the generic update and insert methods. Some of these lines are also indented with spaces instead of tabs. The noise makes a simple pass-through layer harder to read. I'd like these methods tidied so each one plainly returns the client's result, with consistent indentation. Behaviour must not change.

Each of these wrapper methods does the same thing. It takes the model type's name, which is either `typeof(TModel).Name` or a concrete type such as `ApmMasterVendorTm`, `JcmMasterJobTmTM`, `JcmMasterCostCodeTmTM` or `JcmMasterCommitmentTm`. It looks that name up through `TimberlineQueryMap.QueryFor`. Then it calls a `TimberlineOdbcClient` method with the config's `DatabaseName` and/or `TableName`. The client's return value goes into a local called `result` or `rows`, and the very next statement returns it. The local is never inspected, logged or changed in between, so it adds a line and a name without adding meaning. In two places, the generic getter and the active-vendors getter, the `return result;` line is indented with spaces while everything around it uses tabs.

The fix is to return each client call directly. I considered going further and inlining the `typeName` and `typeConfg` locals too, since `InsertTimberline` already calls `QueryFor(typeof(TModel).Name)` inline. I'm not doing that. Those locals still make the lookup readable, and changing them widens the edit for little gain. The misspelled `typeConfg` name is also out of scope, because renaming it touches more lines and is a separate cleanup. I'm leaving the stray space-indented closing brace in the vendor method as well. Only the statement I'm rewriting gets the tab indentation.

Evaluation order and semantics are identical. The client call happens exactly once, with the same arguments, and its value goes straight back to the caller. Exceptions from `QueryFor` or the client propagate the same way. If `QueryFor` returns null, the member access still throws at the same spot. The return types are unchanged: `OdbcQueryResponse<...>` for the getters and `int` for update and insert. No caller needs to change, and since no other file depends on these locals, nothing else has to be touched.

I don't expect new tests, because this is a pure refactor. Existing tests around these wrappers should keep passing. If any are missing, the useful thing to pin down is pass-through. For example, `InsertTimberline` and the update method should return exactly the row count the client returns, and the getters should return the client's response object unchanged, using a stubbed or fake ODBC client if one can be injected. Whether the client can be stubbed at all still needs a look. A clean build is the main check here.